The form code opens its databases through a helper class called DBTools. Every database it touches is a SQLite file, and the code around these calls already uses SQLiteCommand and SQLiteDataReader, but the helper's name does not say so. The helper is to be known as SQLiteDBTools, and the main form and the filter form should refer to it by that name everywhere, including where it is fully qualified under VBNorvato. Nothing about how connections open, what queries run or what messages appear should change. Only the name the forms use is different.

Today each database access in FrmMain builds a new DBTools from a file path. That path is gPPCTelvitia.dbName, gPPCTelvitia.sysDBName or the secondary system path dbPPCSysMSecondaire. The code then calls OpenConnexion, getColumns, ExecuteSimpleSQL or reads DBError. The same pattern appears in the column-upgrade code, the initial load, loadDB, the version lookup and login. FrmFiltre repeats it in its load and combo-filling handlers. The helper is only ever given SQLite files, so its generic name is misleading, and I want the type name to say what backend it serves.

I could keep DBTools alive as a thin subclass or as an Imports alias so existing call sites go on compiling. I'd rather not. A leftover alias hides the intent, and two names for one thing invite new code to pick the old one. A straight rename of every reference keeps the call sites honest. The members used (OpenConnexion, getColumns, ExecuteSimpleSQL, DBError) keep their names, so only the type name changes at each site and the control flow stays exactly as it is.

Some references are easy to miss. A few variables are declared on one line and constructed later: dSysDB in the element-loading routine, dOpt in login, and DB in SuivantNonVu and PrecedentVu. Both the declaration and the New must change, or the assignment won't compile. In the navigation code the type is written fully qualified as VBNorvato.DBTools, so a search for the bare name alone would still find it, but I need to keep the namespace prefix. The XML doc comment in FrmFiltre names DBTools too, and I'll update it so the documentation matches. I also need to look over the rest of the project, and the class declaration itself, for any other uses that haven't been converted.

Behaviour has to stay identical, including the quirks the comments describe. An early exit after a failed OpenConnexion in the load path still skips the keyboard and activation steps. login still skips sign-in when the USERS count query fails or returns nothing. FrmFiltre's load still returns before isLoaded is set, so the next load retries. None of that is mine to change here.

For verification, the project must build with no remaining reference to the old type name. A quick run should show that the main screen loads records, that login still counts users, that the filter dialog fills its family, building, level, zone and place lists, and that next and previous navigation still finds records.